The time-window check in this method keeps the adjusted end bound in a cryptic local named `sE`, which makes a bounds test already full of special cases harder to read and review. Give it a descriptive name; behaviour must stay exactly the same.

The method drops seconds from the incoming time, copies EndTimeSpan into a local called sE, and swaps an end of 00:00 for 23:59:59 so the window runs to end of day. It then returns true when the truncated time is at or after BeginTimeSpan and strictly before that adjusted end. The comments around it explain the exclusive end, the midnight rule and why a window that crosses midnight never matches. The name sE is the one piece that does not explain itself, so I am renaming it to endSpan to sit alongside testSpan. It is a local, so nothing outside the method can refer to it.

This is a rename only. The comparisons, the zero-end substitution and the midnight-crossing behaviour stay exactly as they are, and I am not touching that last case here. Existing tests should pass unchanged. The cases worth having pinned are these: 08:00–12:00 matches 11:59 and not 12:00; 08:00–00:00 matches 23:59; and 22:00–02:00 matches nothing.